The names used for program data in this code no longer match the terms used for the register. The three logo-message sections are called receipt, W-lane and journal, which does not describe what those lines are. The transfer direction is called just "up", with no clear pairing to the download side. Code and tests end up speaking a different language from the machine's own documentation. I want these names, and the matching ones across the program modules, brought in line with the register's terminology. Logo and mix-and-match transfers, to a register or to a file, must keep working exactly as before.

The logo-description module reads and writes three groups of message lines for a register. It selects rows from the database per group. When a file is loaded, it inserts 6, 6 and 10 lines for the three groups. When it uploads, it builds either a LogoDescription or a LogoDescription3Inch, depending on whether the printer is "3INCH,1ST". All of this is keyed on LogoType values named RECEIPT, WLANE and JOURNAL. The mix-and-match and logo transfer paths both branch on CommDirection.UP. Nothing is broken in behaviour. The problem is vocabulary: the groups are really the preamble, postamble and endorsement messages, and "UP" reads poorly next to its opposite.

I'm renaming these at the source rather than adding aliases or comments. The same rename is happening across the other program modules: Plu.Status, the communication options, and SQLiteDatabase.AddType.Insert to INSERT. The new tests are written against CommDirection.UPLOAD and DOWNLOAD. Keeping old names beside new ones would leave two vocabularies in the codebase, which is the thing I'm trying to remove. So in this file, RECEIPT becomes PREAMBLE, WLANE becomes POSTAMBLE and JOURNAL becomes ENDORSEMENT, and UP becomes UPLOAD. The order and pairing of the three groups stay exactly as they are.

The code mixes the two logo enums. SelectTable, AddData and GetOneData always take LogoDescription.LogoType. SetLogoDesc and GetLogoDesc on the 3-inch object take LogoDescription3Inch.LogoType. Both enums must be renamed together, and each call has to keep using the same enum it used before. I must not swap one enum for the other while editing. The 6/6/10 line counts in the file-loading loops are left untouched.

One thing I still need to check is how AddData and SelectTable persist the logo type. If they store the numeric value, the rename is invisible to existing databases. If they store the enum's name as text, rows written under "RECEIPT" would no longer match "PREAMBLE". That would need a migration or a fixed mapping. The same question applies to any default program files that carry these values. Probably the numeric value is used, but I want to confirm it before relying on that.

Other things have to change alongside. Every reference to the old member names in the forms, the communication layer and the Common enum definitions must be updated. That includes wherever CommDirection.UP is set from the UI and, probably, a counterpart DOWN. Otherwise the build fails. Since the compiler catches missed references, the real risk is the persisted-name issue above, not a silent miss.

A test should pin down that logo data round-trips through the file mode of CommC, for both printer variants. It should insert messages into all three groups, download to a file, clear the table, upload with CommDirection.UPLOAD, and compare the result byte-for-byte and by each group's text. That follows the pattern the new ProgramFileTests use for PLUs. It would also be worth asserting that each group's text lands back in the same group, so an accidental swap of two groups fails loudly.